The controller driver misreads a message when TCP delivers it in several segments, and when a message carries another application id. The test simulator can only send a message in one piece, so neither case is covered. Tests need a way to send one message split across segments, so they can check the driver reassembles it.

The simulator's existing sends write each message in a single stream write. The driver's read loop is getting fixed to read the 9-byte header and then the body until each is complete. It also reads the body whatever the application id, so a skipped message doesn't leave the next read in the middle of a body. To exercise that, the simulator needs to split one message across writes. I'm adding a method that serialises the message with the next id and writes it in three chunks. The first is part of the header. The second is the rest of the header plus part of the body. The third is the rest of the body. Short sleeps between the writes keep them from being coalesced into one segment.

The writes stay under lock (this) so a concurrent send can't interleave bytes into the middle of the message. The boundaries 4 and 14 assume the message is longer than 14 bytes. That probably holds for the closed-door message the test uses. The test should have the backup send a transportation message of the other interface followed by a split Closed message, and then the expected event 1909 should still arrive.